Popping a screen sometimes switches the card at the wrong moment. The wait should match the exit animation of the screen actually being closed. Popping again before an earlier wait ends must not let that stale wait fire later and switch the card a second time.

Pop removes the first context of the given type and calls OnExit on its BaseView. Later it checks `go is AnimateView` to decide whether to delay the card switch by GetExitAnimationLength. But the `go` in scope there is probably the view found in the later resume block, not the one that just exited. So the delay follows whichever view is on top. It does not follow the popped view's exit animation. Also, `_timer` is simply reassigned. A pending timer from an earlier Pop is never cancelled, so its callback can still run.

I will keep a reference to the view that receives OnExit and test that one for AnimateView. Before registering anything, I will call `_timer?.Cancel()`, so a rapid second Pop replaces the first wait and does not stack on top of it. If the stack is empty, or no view is found, the popped view stays null and the animated path is skipped. A test should pop an animated view over a non-animated one and check that the switch waits for the exit length. It should also pop twice quickly and check that only one switch happens.